When an item or skill is put into a shortcut slot, the shortcut bar on screen does not change. Only switching pallets redraws it. The bar should show a new registration as soon as it is made, so players see the icon they just assigned without having to flip pallets.

Right now the pallet-change path is the only place in this file that tells the shortcut control to rebuild. It fetches the GameDataSet, checks that m_gameMenu and m_shortcutControl are non-null, then calls setPalletNo and makeShortcut. setShortcutItem and setShortcutSkill fill in the slot data: m_id, m_icon, and setInfoDispFlag. They never ask the control to rebuild, so the bar keeps showing stale contents. I'm pulling the null-guarded makeShortcut call into a small private refresh() helper. The pallet change calls it, and so do the end of setShortcutItem and setShortcutSkill.

I could inline the same three-level null check in each setter, but a single helper keeps the guard in one place. The guard matters because gds() or the menu may be missing, for example during setup before the game menu exists, and the refresh has to do nothing then. The "first free slot" skill registration probably goes through setShortcutSkill, but that still needs a look. A test should register an item and a skill and check the bar updates right away. It should also confirm registration still works when the game menu hasn't been created yet.